The "Contact us" preferences screen has no rows to pick from, and its tap handling checks an issue type the mail class doesn't define. It should list game issues, account issues and other matters, each labelled with its mail's title. Tapping a row should open the contact site, except for the "other" row.

Today `Preferences_Contact_View` fills nothing into `storedItemList`, so the list comes up empty. `OnItemTapped` casts the row's data to `Email` and compares `email.type` with `Email.Type.OTHERS`. The enum only has `OTHER`, and `Email` keeps no `type` field, so this can't work. Other preference views are getting an `Awake` override that loads the `ScrollMenuOptionPreferenceMenu` prefab and adds `Content` rows. I'm following the same pattern here for consistency. I build one `Email` per type (GAME_ISSUE, ACCOUNT_ISSUE, OTHER), use its `title` as the label and its position in the list as the index, and keep the `Email` itself as the row data so the tap handler can read its type.

Alongside this, `Email` needs the two new enum values and a stored `type`. The titles come from `Language.Get("EMAIL_TITLE_" + type)`, so the new keys probably need entries in the language data. That still needs a look.

A test should check three things:
- there are three rows in that order, with indexes 0 to 2;
- each row's data is an `Email` of the matching type;
- only the non-OTHER rows reach `OpenURL`.